Several places copy an ADO recordset into a DataTable through the OleDb data adapter. That ties the program to OleDb just for this copy. The copy should work without OleDb while keeping each caller's missing-column handling, the row count and the current error logging.

Right now this routine creates an OleDbDataAdapter with the caller's MissingSchemaAction. On a worker thread it wraps da.Fill(dt, rs) in BeginLoadData/EndLoadData and stores the row count in nCnt. Two other places repeat the same adapter pattern. Connection-string parsing is also being moved off OleDbConnectionStringBuilder, and SqlClient strings are losing Asynchronous Processing. So the aim is probably to drop the OleDb dependency entirely. I'll write one shared Main.FillFromADORecordset and call it from all three places, rather than keep an adapter in any of them.

The helper walks the Fields collection once to map fields to columns. For a field with no matching column, Ignore skips it, Error throws an InvalidOperationException, and any other action adds a column typed through DataTableCOM.GetNETFieldType. That means AddWithKey now behaves like Add. It then reads from the current position to EOF, turning Nothing into DBNull, and returns the number of rows added. I keep Task.Run and BeginLoadData here, so an exception still surfaces at Await and lands in the existing Catch. Tests should pin the returned count, each MissingSchemaAction branch, null handling, and that a recordset already moved past its first row fills only the remaining rows.